The custom layout panels are hard to read and review because their measure and arrange code uses cryptic short local names such as `rs`, `cs` and `ch`. Someone reading the wrapping logic has to work out from context that these hold a clamped row span, a clamped column span, or the children collected for the current column. I want these locals to have descriptive names so the row-span and column-span logic reads plainly. Layout behaviour must stay exactly the same: every child should be measured and placed where it is today.

This file has two layouts. The first fills columns top to bottom. In measure, each child's `Grid.GetRowSpan` is clamped to between 1 and `Rows`, and the child is measured with infinite width and `rowHeight` times that span. The tallest per-row height is tracked. When `rowSoFar` plus the span exceeds `Rows`, the layout starts a new column. In arrange, children are collected into a list named `ch`. The `changeColumn` closure then places them all at the widest child's width, steps `widthSoFar` forward and clears the list. The second layout is row-based with a fixed `Columns` count. It clamps `Grid.GetColumnSpan` the same way, measures with `columnWidth` times the span, and in arrange moves to the next row when `colSoFar` plus the span exceeds `Columns`.

Nothing is functionally wrong here. The problem is the names. `rs` and `cs` hide that they hold an already clamped span. `ch` says nothing about being the children of the column currently being built. The sibling layout files are getting the same treatment, with `rowChildren`, `columnSpan`, `header` and so on. It makes sense for this file to follow the same naming, so the panels read alike side by side.

I rename `rs` to `rowSpan` and `cs` to `columnSpan` everywhere they appear in measure, in arrange and inside the `changeColumn` lambda. `ch` becomes `columnChildren`. I pick that name rather than `rowChildren` because this panel groups children by column, the mirror of the row-based panel next to it. `rowSoFar`, `colSoFar`, `widthSoFar` and `tallestRow` already read well enough, so I leave them alone. I also leave the single-letter `w` in the lambda, which is obviously the column width.

The clamp expression `Math.Max(1, Math.Min(Grid.GetRowSpan(child), this.Rows))` repeats in several places, which suggests pulling it into a helper. I am deliberately not doing that now. A pure rename is trivially reviewable and carries no risk of changing behaviour. A helper would also change the sibling files and touch the `int` versus `var` declarations that differ between methods. I keep each declaration's existing `int` or `var` form unchanged.

Scoping needs a little care. `columnChildren` is captured by the `changeColumn` closure and also used by the outer loop and the final `Count > 0` check. Every use has to be renamed consistently, or the closure and the loop will drift apart. The lambda's own `foreach (var child …)` and the outer `foreach (UIElement child …)` already coexist as sibling scopes. Introducing `rowSpan` in both places follows the same pattern, so there should be no new shadowing conflict. I should still check that no field or property named `rowSpan`, `columnSpan` or `columnChildren` exists on the class. A local with that name would silently hide it.

Since behaviour must not change, the tests should pin the current layout rather than anything new. Useful cases include a column panel where spans overflow `Rows` and force a new column, and a span larger than `Rows` that gets clamped to one full column. For the grid panel, two span-2 children with `Columns` at 3 should land on separate rows. The assertions should cover the exact arrange rectangles and the desired size from measure, and they should hold unchanged before and after the rename.